Several test classes each carry their own copy of the same helpers: the game and player-car accessors, opening today's race past the tutorial, a frame-driving loop that jumps obstacles, and a touch helper. The race tests use a thinner driver than the battle tests. It only jumps when the obstacle warning shows, so the two suites play the game differently. The copies drift and must be fixed in several places. All engine tests should share one way of playing, as a player would, and every suite should drive the car the same way.

Right now RaceTests has its own static game and car accessors, an OpenRace that starts the host, marks the meta tutorial Done and loads the Game scene, and a Drive loop. Drive runs up to maxSeconds times 60 frames. It returns as soon as done() is true. It presses when the warning UI is active and the car is grounded, and releases once the car no longer reports jumpInput. BattleTests has the same accessors and the same OpenRace, with an editor flag. Its Play loop does much more: it taps through dialog lines and records them in said. It jumps both the warned obstacle and any Obstacle less than 9 units ahead. It can tap a shown crosshair, and in a battle it taps the nearest live enemy. HubTests and ExtrasTests each define the same Live<T> lookup.

The fix is to move all of this into the EngineTest base as protected members: game, car, Live, OpenRace, said, ShownCrosshair, Play and Touch. The holding flag stays private to the base, because only Touch writes it. I'm keeping Play rather than Drive because Play is a superset. A race after the tutorial still has dialog, rocks and maybe battles, and the richer driver plays those the way a player would. A second, thin driver in the base would bring back the split I'm trying to remove.

One thing has to change with it. BattleTests' Play defaults fight to true. If the shared one kept that default, every race test would start tapping crosshairs, which changes what those races do. So the shared default becomes false. Any battle test that relied on fighting must now pass true. The tutorial checkpoint run is one of these, and I need to go through every other Play call in BattleTests and decide, case by case, whether it wants fighting.

RaceTests then just swaps Drive for Play with the same predicates and time limits. It also drops its local copies but keeps the EasyTouch using, which the flip test still needs. The flip test in RaceTests calls Touch directly, holds, fires TouchDown gestures for 75 frames, then calls Touch with TouchUp. With the base Touch that still sets holding, so the next Play call releases correctly and does not press twice.

There are edge cases in how the new driver behaves. Play only presses jump while menuState is Game and no battle is on. Drive pressed in any state when the warning showed. That is probably harmless, since a player can't jump in a dialog or checkpoint anyway. Play also jumps rocks within 9 units even with no warning, so some race runs will take different lines than before. Assertions that compare two runs still compare like with like, because both runs go through the same driver. Examples are seen equal to again after RepairUI.Retry, and ahead.Take(5) equal to resumed.Take(5). The frame count and the early return on done() are the same in both loops, so predicates that were already true still return at once.

The existing tests are the check. The race suite should still reach every checkpoint within its limits and finish the full race. The Retry run must still replay the same parts with fewer coins, and the flip test must still show exactly one landing before the manual jump, then one flip and one boost without a crash. Engine.errors must stay empty throughout. The battle suite must pass unchanged once the fight argument is explicit wherever it is needed. Hub and extras tests should compile and behave the same with the inherited Live.